Code elsewhere in the UI assembly, such as menu-flow or debug tooling, cannot call a menu's Show or Hide directly because those methods are only protected. Same-assembly code should be able to show and hide menus directly, while outside code keeps subclass-only access.

Today every menu and HUD class overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. Only subclasses can reach them, so anything else in this assembly that wants to drive a menu has to go through some other path. The base declaration probably needs to become protected internal. C# requires an override inside the same assembly to repeat the base accessibility exactly. So every override has to say protected internal too: WhatsNew, MatchMaking, Career, Strategy, HUD, Options, HomeRun and the rest, including the ones not listed here. Making the methods public would be simpler but would expose them beyond the assembly, which isn't needed.

ShowComplete and HideComplete stay protected, because only the entry points need the wider access. The null defaults stay the same in every override, since defaults bind to the caller's static type. Attributes like NoInlining and ReplaceMethod remain on each method. What needs pinning down is that the project compiles with every override updated, and that a same-assembly caller holding a base-typed reference reaches the derived Show and Hide.